When a ghost enemy touches a stop zone, every timed behaviour it has pending is cancelled and never comes back. That includes its patrol loops and any timed reset of low-health fleeing. Entering a stop zone should only replace a pending restart from an earlier zone, and leave the ghost's other timers running.

Right now the IsStopCollider branch for ghosts calls a bare CancelInvoke(). Its own comment says this also kills the patrol loops, and since those loops only reschedule themselves, they stay dead. Anything else queued through Invoke is lost the same way, probably including whatever clears fleeLowHealth after a delay. I only need to cancel "InvokeCancelStop", so that a second zone doesn't stack a duplicate restart. I'm choosing that over restarting the loops after the stop, which would mean tracking every scheduled method by hand. The edge case is a ghost entering two zones in a row: the earlier pending restart still gets dropped, as before.

In the existing ghost test, I'll set fleeLowHealth together with ghost and stop clearing monster. I'll also move the player to (12, 0) and step once before the zone appears, so the flee-related timer is probably already scheduled when the stop happens. After the existing disable and volume checks, running two more seconds should leave fleeLowHealth false, which shows the timer survived the stop.